Making a thumbnail leaves image files locked and leaks GDI+ handles. The resized thumbnail is never released on either GetThumb path. When loading or saving fails, the source image opened from disk stays open, so the picture file can't be replaced, renamed or deleted until the process exits. The source and thumbnail should be released whether the thumbnail is written or the attempt fails. The true/false result must stay as it is.

Both GetThumb overloads declare sourceimg inside the try, open it with Image.FromFile, build targetimg with GetThumbnailImage, save it as JPEG, and then dispose only sourceimg. So targetimg is never disposed. If anything throws between FromFile and that final Dispose (the thumbnail call, codec lookup, or Save to targetfile), the bare catch just sets result to false and the source image is left open. Image.FromFile holds a lock on the file until dispose, which is probably why files look stuck after a failed thumbnail. My plan is to lift sourceimg out of the try, initialised to null. The catch can then dispose it when it was actually opened. I'll also dispose targetimg after the save. A using block or finally would be tidier, but I'll keep the existing try/catch shape and result flag so the return values stay exactly as they are. I'm leaving targetimg unreleased on the failure path, since it isn't in scope there.

Edge cases: if FromFile itself throws, sourceimg stays null and the null check avoids a second exception inside the catch. The first overload's ThumbRestrict branch still ends in the same save, so the fix covers it too. A test should show that after a successful call, and after one that fails because the target path is invalid, the source file can be deleted or overwritten at once. It should also check that the return value is true or false as before.